The supplier communication clients (MotoGama, Motorol, AJS Parts, AutoPartner Tychy) tag every logged request with two bare numbers: one for the operation and one for the supplier. Nobody reading `LogRequest(2, 7, …)` can tell what it means without looking it up elsewhere, and a wrong digit would log a request under the wrong supplier or operation without anyone noticing. The calls should say by name which operation (article state, invoices, order) and which supplier each log entry belongs to. The numbers already stored in existing log records must not change.

In the MotoGama client, each service call first calls `_messageLogger.LogRequest` with two integer literals and an anonymous object of the arguments, with passwords replaced by `MaskedSecret`. It then logs the response under the returned `requestId`. Article state uses 1, both invoice methods use 2, and `SendOrder` uses 3. The second argument is always 1 for MotoGama. The other clients follow the same pattern with their own supplier number: 7 for Motorol, 5 for AJS Parts and 4 for AutoPartner Tychy.

The magic numbers are the problem. They carry meaning only by convention. Because every call looks like the one next to it, a wrong supplier or method code is an easy mistake that no compiler will catch. I want names at the call sites: `OnlineSuppliersMethods.GetArticleState`, `GetInvoices` and `SendOrder` for the operation, and `SupplierInterfaces.MotoGama`, `Motorol`, `AJSParts` and `AutoPartnerTychy` for the supplier. Both enums sit under `OnlineSuppliers.Enums`. A `using static OnlineSuppliers.Enums;` in each client keeps the calls short.

A more thorough alternative would be to change `LogRequest` to take the enum types directly. That would ripple into the logger, its interface and however it persists the values, and those parts still need a look before I touch them. Casting with `(int)` at the call site keeps the logger's signature and storage exactly as they are. It still removes the literals from the clients, so I am choosing the smaller change. A later step can move the enums into the logger's signature if it proves worth it.

The main risk is the numeric values. Existing log rows already hold 1, 2 and 3 for the methods, and 1, 4, 5 and 7 for the suppliers. Each enum member must therefore be explicitly assigned the same number the literal had. Relying on implicit ordering would silently shift MotoGama or the others. For example, if the supplier enum starts at 0 or leaves no gaps, 7 would no longer mean Motorol. I also keep the current grouping as it is. `GetInvoiceItems` logs under the same method code as `GetInvoice`, just as it does now, so the change only replaces numbers with names. The masking of arguments, the anonymous object shapes and the order of log-then-call-then-log-response all stay as they are.

Every client that calls `LogRequest` with literals needs the same treatment: MotoGama, Motorol, AJS Parts and AutoPartner Tychy. I should also search for any other callers that still pass raw numbers. Any report or query that reads these codes is probably unaffected if the values match, but it is worth checking that nothing relies on an enum name rather than the number.

A test should fix the enum values themselves. It should check that `GetArticleState`, `GetInvoices` and `SendOrder` equal 1, 2 and 3, and that `MotoGama`, `AutoPartnerTychy`, `AJSParts` and `Motorol` equal 1, 4, 5 and 7. Beyond that, a fake message logger injected into each client can record the two integers passed to `LogRequest`. The test then asserts, per method, that the pair is the one the old literals produced. In particular, both invoice methods should still share the invoices code.